The "larger Live, D/C tree within 5.64m" validation rule keeps its selected candidate tree in a variable named `atv`, and the related rules use `lst`, which names a single tree, not a list. Please give it a descriptive name so the rule reads clearly, without changing behaviour.

In this rule, the query filters `queryable` to qualifying trees within 5.64 m, orders them by `Diameter.Value` descending and takes `FirstOrDefault()`. The result is kept in `atv`. If it is null, or if its `Id` matches `td.Id`, the rule returns null. Otherwise it formats the "There is a larger Live, D/C {0} tree within 5.64m (possibly #{1})." message using `atv.Number`. The name `atv` says nothing about the value. It is the largest-diameter candidate, and the comments already call it "the largest candidate". So `largestTree` fits.

This is a pure rename. The query, the tie-break behaviour on equal diameters, the null check, the Id comparison and the message text all stay as they are. The sibling rules in this namespace use `lst` for the same kind of single-tree result, so I'll rename those to `largestTree` as well for consistency. Existing tests for this rule should pass unchanged.